In the teachers' message-deletion page, the two routines that delete a received message and a sent message hold their SqlCommand in a variable called objSelect. Both routines actually run a delete through a stored procedure, so the name misleads anyone reading or maintaining the code. The variable should be renamed to reflect what the command does. Behaviour must stay exactly as it is.

Each of the two delete routines builds a SqlCommand against objConnection for a stored procedure, DeleteMessages in one and DeleteSentMessage in the other. Each adds @MessageID from ID, opens the connection and calls ExecuteNonQuery, all inside a try with an empty catch. The local is named objSelect, probably copied from a select routine, and that suggests a query when the command is really a delete. I'm renaming it to objCommand in both places. That is neutral and fits the objConnection naming. I considered something more specific like objDelete, but objCommand matches the generic style and still reads correctly if the procedure ever changes.

This is a pure rename of a local variable in each method. The procedure names, the parameter name, the open call and the swallowed exceptions all stay as they are. Nothing outside these methods refers to the local, so no other code here needs to change, and the same kind of descriptive rename is being applied in a related admin page. A test only needs to confirm that deleting a received message and deleting a sent message still remove the row for the given ID. It should also confirm that the page still compiles with every reference updated.